ReadFromXml creates an indented XmlWriter over a StringBuilder, but nothing is ever written to it or read from it. That makes the settings loader harder to read than it needs to be and adds a needless allocation and nesting level. ChangeXmlValue also has confusing parameter names. One parameter is capitalised as if it were a type, and another is called "nameValue" although it holds the name of the attribute whose value gets replaced. Tidy both up so the code says what it does, without changing how settings files are read or edited.

Right now ReadFromXml reads the whole file into a string and opens an XmlReader over it. Inside that it builds XmlWriterSettings with Indent set and opens an XmlWriter into a StringBuilder. The reader loop then runs inside the writer's using block. The loop tracks the last element name and hands each Text node to SetValue. The writer is never passed anything, and the StringBuilder is never turned into a string or returned. So the writer is dead code, probably left over from an earlier idea of echoing the document. I want to remove the writer, its settings and the StringBuilder, and keep the reader loop exactly as it is, one nesting level shallower. Once the StringBuilder is gone, nothing else in the file seems to use System.Text. I'll drop that using, and the compiler will tell me if I'm wrong.

I considered putting the writer to use, for example to normalise the file. Nothing asks for that, though, and the method's job is only to push values into properties. Removing it is the honest fix. The switch keeps its cases, comments and behaviour. Element nodes remember the name, Text nodes call SetValue, and the listed node types are ignored. Empty elements still leave the property untouched, and whitespace still never reaches SetValue. Disposing an XmlWriter that has written nothing could in principle flush something into the StringBuilder. That output was discarded anyway, so dropping it changes nothing observable.

In ChangeXmlValue, the parameter XmlNodePath breaks the usual camelCase for parameters, so it becomes xmlNodePath. nameValue is misleading. The loop compares it against at.Name, and the attribute with that name, found after the attrName/attrNameValue match, is the one that gets newValue. valueAttrName describes that role. The comments that refer to these parameters need updating too, so they don't point at names that no longer exist. The logic stays the same: the document-order check, the found flag being reset per node, and the flag being cleared after one change.

The rename has a cost. These are parameter names of a public static method, so any caller using named arguments such as nameValue: would stop compiling. Positional callers are unaffected because the order and types don't change. Callers across the project still need a search for named-argument use, and ideally so does any external code that consumes this class.

Tests should pin down ReadFromXml's behaviour. A file with known element values should set the matching properties. An empty element should leave its property's previous value. Indented files should not push whitespace into properties. Unknown elements should be ignored. For ChangeXmlValue, one test should check that the value attribute changes only when it follows the matching key attribute. A second should check that a value attribute appearing before the match stays untouched. A third should check that an XPath matching no nodes leaves the file as it was.